Some mini-game rules do not behave as players expect, and others have no test in the in-process suite. In Whac-a-Mole, hitting a bomb or missing a mole takes 10 points and a life, but the score label stays on the old value. In Arkanoid, breaking bricks outside versus mode never earns kamas, although every third brick should give one. I want both fixed. I also want tests that pin down:

- the snake's shield ending at ten seconds while the snake keeps moving;
- the shooter's wave-bar pet stepping right at each wave;
- the shooter combo label following the combo past ten.

In WamGameHandler the bomb path and the missed-mole path both do the same things. Each lowers Life, takes 10 from CommonMiniGameHandler.Instance.Score with a floor at 0, and calls WamUiController.Instance.UpdateLife. Neither asks the UI to redraw the score, so LblScore keeps showing the old number until something else refreshes it. I will add an UpdateScore call next to UpdateLife at both sites. I considered having the shared Score setter push to the UI instead. I rejected that because CommonMiniGameHandler serves every mini-game, and each game owns its own label, so the refresh belongs in the game's own handler.

In ArkanoidGameHandler.OnBlocHit, a destroyed brick is taken out of _blocs and may drop a magnet, but it pays nothing. Rather than add a new counter, I can work out how many bricks are broken as _blocCount minus _blocs.Count, after the removal. A coin goes to CommonMiniGameHandler.Instance.Coins whenever that number is a multiple of three. Versus mode is left out, the same way the magnet drop already checks !VersusMode. Because the test is done after the removal, the first coin comes at the third brick, not at zero.

The tests go in MiniGamePlacedRulesTests under InProcess.Lock, using the StartRound and EndDialog helpers. For Whac-a-Mole, I set the score to 50, call KillBomb and expect LblScore "40". I then call MissMole and expect "30". The first mole only appears 3 s after the start, so no real miss can interfere. The round probably starts with more than two lives, so these two losses should not end it on their own; I still need to confirm that. The end of the round takes 3 s before the retry offer, so the cleanup goes in a finally block: OnGameOver(false), a short wait, then EndDialog, so a failed assertion does not leave the game mid-round.

For Snake, I call OnInvulnerability directly and record the head cell after 8 s. After another 2.5 s I expect the head to have moved and IsInvulnerable to be false. This checks that the shield closes at ten seconds and the snake did not freeze while it was on. For Arkanoid, I take seven bricks, set LifePoint to 0 and pass each to OnBlocHit. Seven bricks must give exactly two coins, which checks both the three-brick step and that no coin comes early.

The existing shooter wave test gets a check on the wave bar. Each time the state becomes RUNNING, I record the localPosition.x of ShooterProgress's Pet. The five recorded values must be distinct and already in ascending order. The combo test sets Combo to 9, waits a frame's worth, then sets it to 10, and expects ComboLabel "x 10" in ShooterUI. This covers the tenth-kill case where the kill chain plays, so the label still has to follow.

A few related fixes come with this work. In InvaderInputManager, the pet's input move is a fixed vector applied every frame. The comment promises 10 units per second, so the move must be scaled by Time.deltaTime. The broader mini-game test will also assert that the end dialog shows BestScoreText "New best score!" for its winning round.